The picker dialog starts WMI watchers for registry changes: accent colour, language and background colour. Nothing ever stops them. After the dialog closes, their threads keep running and their event handlers still point at the window. Closed dialogs therefore stay in memory, and handlers can fire on a dead window. Closing the dialog should end all of this monitoring.

Today each of the three setup routines builds a local `ManagementEventWatcher`, attaches its handler (`ColorChangedHandleEvent`, `LangChangedHandleEvent`, `bgColorChangedHandleEvent`) and calls `Start()`. The reference lives only in that local, so the window has no way to stop the watcher later. The running watcher holds a delegate to the window, which keeps the window alive after close. Each reopened dialog adds another set of live watchers.

I'll keep a field list of watchers and add each one right after `Start()` succeeds. If a watcher throws while being created or started, it falls into the existing catch and never reaches the list, so cleanup only touches watchers that actually started. In a `Window_Closed` handler I'll call `Stop()` and `Dispose()` on each watcher, then clear the list. Collecting them in a list is simpler than keeping three separate fields, and it copes with any of them failing. The handler still has to be wired to the window's `Closed` event. That is probably done in the XAML, which needs a look so the method isn't left unused. A test should open and close the dialog several times and check two things: a later registry change no longer reaches the handlers, and closed windows can be garbage-collected.